When the spreadsheet exporter computes the angle of a segment from its dx and dy, results in the first and third quadrants come out as the complement of the true angle. Any item whose dx and dy differ then appears rotated wrongly in the exported sheet. These quadrants should report the actual angle from the x-axis.

The angle helper classifies the segment into a quadrant, num, and computes num2 as the arctangent of dx/dy in degrees, truncated to int. For quadrant 1 it returns num2 directly, and for quadrant 3 it returns num2 + 180. Arctangent of dx/dy is the angle from the y-axis, not the x-axis, so these branches give 90 minus the intended angle. A segment with dx = 2 and dy = 1 should be about 26 degrees but comes out near 63. When dx equals dy the two formulas agree, which probably hid the bug.

I compute the arctangent of dy/dx in those two branches and leave num2 alone, because the quadrant 2 and 4 branches may rely on it in their own form. Those branches still need a look against the same convention. Division by zero also needs care. A zero dx now feeds the divisor, and a zero dy was the divisor before. With double operands that yields an infinity and a 90-degree result rather than an exception, but whether dx and dy really are doubles, and how zero cases are routed into num, still needs checking. A test should fix asymmetric segments in quadrants 1 and 3, such as dx 2 and dy 1, to the expected truncated angles, with and without the 180 offset.